The end-to-end test for work-item notification criteria adds an item to project 1 and to project 2, and it assumes project 2 already exists. On a fresh database that assumption may not hold, and even when project 2 does exist, nothing shows it was made the way the admin site makes projects. The test should create its second project itself, through the same path the admin site uses, and give it a unique name so repeated runs do not clash. That makes the "other project" part of the test both meaningful and repeatable.

At the moment the test sets the user's notification criteria to AddWorkItem, scoped to project 1 only. It then loops over projects 1 and 2, adding a MantisItem to each, and checks which events the notify service records. The check against project 2 is only valid if that project exists and behaves like a real project. A hard-coded ID 2 is fragile: it depends on leftover data in sgdragnet, and it skips the project-creation path entirely. If the admin site's project creation sets up extra rows, such as permissions or notification defaults, a preseeded project 2 would not reflect them.

I want the second project to come from the stored procedure the admin site probably calls, [sgdragnet].dbo.spaddproject. I call it directly with authuid 1, a name of "e2e other " plus a fresh GUID so runs stay independent, an empty description, no external submission, no public items, and an output @projectid that I read back into nOther. The loop then covers 1 and nOther. The connection uses the same local SQL Server, taking the port from SQLSERVER_PORT and falling back to 1433. I still need to confirm that the procedure's parameter names and types match these. I also need to confirm the admin user ID is 1, consistent with the rest of the fixture.

The test should still show that an item added to project 1 triggers a notification while one added to the other project does not. Each run leaves an extra project behind. The unique name keeps that harmless, so I am not adding cleanup.